Several source files in the AlvaLio.SpikeAnalyzerOfflineDisplay namespace still import Branelor data-stream and display-data-access namespaces, plus a SciChart tick-provider namespace, that they no longer use. These stale imports clutter the files and hide the files' real dependencies. They should go without any change in behavior.

This file's header imports Branelor.DataStream.MeaComponent, Branelor.DataStream.RecordingDataAccess, BranelorDataStream.RecordingData, BranelorDisplayDataAccess, its Interface namespace, and SciChart.Charting.Numerics.TickProviders. It probably uses none of them now. Its remaining references seem to be Branelor.MeaConfigurations, the SciChart chart series, data series and visuals, AlvaLio.Common and System.Windows.Media. Dead usings like these blur which layers the offline display really relies on. The goal is to tidy the file, not to cut a dependency on data access, so I am deleting the usings rather than leaving them in place.

The same cleanup applies to the sibling files in this namespace, which carry some of the same Branelor and TickProviders imports. One of them also imports AlvaLio.Settings and AlvaLio.IntegratorCorrectionDisplay. Before removing each using I still need to check that no type from it, and no extension method from it, is used anywhere in the file. A clean build with no unresolved names is the check that matters. Behavior should not change.